Cluster bomb explosions come out at the wrong size, damage or colour for players whose system locale uses a comma as the decimal separator, such as German. Explosion settings sent over the network should read back the same on every machine, whatever its regional settings. Otherwise the same explosion can look and hit differently for different players.

When a cluster bomb goes off, ClusterBomb packs its explosion settings into strings like "Size:" plus a float, using plain ToString(). MainNetwork's DoExplodeNew handler then reads them back with plain float.Parse after splitting on ':'. Both calls follow the current culture. Under de-DE, 1.5 is written as "1,5", and any sender or receiver using a different locale misreads the value. A parser that expects a period would also misread a comma-formatted value. I want the wire format fixed to one culture. Formatting and parsing with CultureInfo.InvariantCulture at both ends does that, and it keeps the "Key:value" shape and the split on ':' unchanged. Fixing only the receiver or only the sender would still leave mixed-locale games broken, so both sides have to change.

The test sets the culture to de-DE before building the bomb and sets Size to 0.5. The first explosion should then have ExploSize 1.5, which is 3 × Size. A hand-sent "Size:2.5" must also parse to 2.5, which covers the receiving side on its own. Dmg and Color go through the same path and get the same fix.